Saving a level fails to read back correctly when any scene object carries the "LevelLight" tag but has no 2D light on it. This can be a stray marker object or something a script has tagged. The saved file then does not load back whole, so the lights, waypoints and spawners can be lost or garbled. A level with such an object should save and reload as cleanly as any other level.

SaveLevelToStream gathers levelLights with GameObject.FindGameObjectsWithTag("LevelLight") and takes every tagged object as a light. The light-writing code probably reads Light2D data from each entry. An object with the tag but no Light2D either throws or writes a record that does not line up with what the loader expects. The waypoints and spawners come after the lights in the stream, so the reader then loses its place for them. I want to filter at the point where the lights are collected, with Array.FindAll keeping only objects whose GetComponent<Light2D>() is non-null. That way every later use of levelLights, including any count written to the header, agrees with the records actually written. Skipping inside the write loop would risk a count that does not match the records. The load side still needs a look to confirm it builds lights from what was saved.

The test uses a gate script. It creates a named empty light "lamp", tags a plain GameObject "marker" as LevelLight, and records the spawner count. It then saves and reloads through LevelIO's temp-level calls. It must show no "[exception]", the same spawner count after reload, and that the lamp is still found.